The sync code carries needless temporaries. One is a named task variable that is awaited on the very next line. Another is a `UserStatus_Last` local that is assigned and never read, followed by a redundant trailing `return;`. This clutter makes the sync flow harder to read. Tidy it so behavior stays exactly the same.

In the sync routine, `SyncInformationTask` is started with `Task.Factory.StartNew(() => GetSyncInformation())` and then immediately awaited into `syncInformation`. The variable adds nothing, so I can await the `StartNew` call directly. Work still runs off the calling thread and the result is the same. At the end of the other method, the result of `SyncDBConnectionMethod.GetCloudUserInfo(con)` goes into `UserStatus_Last`, which is never read, and then a bare `return;` ends a void method. I keep the call, since it may well have side effects on the connection or cloud state. I only drop the unused local and the redundant return.

This is the same kind of tidy-up being made in the neighbouring files: returning `ExecuteScalar` directly, dropping `synccardAll`, and replacing the one-element foreach. No behavior changes. A test only needs to confirm that the sync flow still reads the group name correctly and still calls `GetCloudUserInfo` once at the end.